On a new profile, level one should show the in-game tutorial: first "Tap two or more touching chips of the same colour to blast them!", then, after the player blasts a group, "Collect the goal chips before you run out of moves." with a Continue button. Today the guide is never triggered when a level starts, and tapping the board never moves it on, so new players get no introduction. The guide should appear once the board is ready, advance exactly one step per tap, show each step only once, close on Continue, never return on replay, and stay hidden when the debug option for hiding guides is on.

Today GuideManager can already show guides by type and level number. The home-screen guide at level twelve works and has tests. But nothing in the level flow asks for the in-game guide. SessionAssistant's start sequence closes the target popup, generates boosters, waits for Settle, and then puts the rule into PlayingMode.Wait without ever calling ShowGuide with GuideType.InGame. ControlAssistant's tap handler only passes the slot to SessionAssistant.main.Tap, so ChectFightSlotClickGuide, which records clickSlotPosition and opens the next step, never runs from real play. The only test that touched the in-game guide called ShowGuide by hand, which proves nothing about what a player sees.

I will call ShowGuide for the in-game type with SessionInfo.current.design.number right after Settle and before the mode becomes Wait. The guide should show over a settled board, and it should be up before input is accepted. I am not adding a separate "is this level one" check here. GuideManager already decides whether a level has a guide and whether it has been seen, so replays and other levels stay its concern. In ControlAssistant I will call ChectFightSlotClickGuide after Tap, inside the same branch that checks Wait mode, GameTargetPanel.Over and an empty booster list. That way only taps the game accepts move the guide forward.

The next-step path in GuideManager builds the prefab through CreateGuidePrefab. I will switch it to CommonSingleton<PrefabsManager>.Instance.GetPrefab("guide", name), which is probably how the first step is loaded. CreateGuidePrefab may already instantiate and attach the object, and the code that follows may then place it again. If so, the player would see a doubled panel. I still need to check that method against the first-step code to be sure. Either way, the test should assert that exactly one copy of the step-two description appears.

Edge cases. The hideGuide guard at the top of ChectFightSlotClickGuide already covers the tap path. ShowGuide has to honour it too, now that the session calls it on every level start. After Continue closes step two, later taps must not reopen anything. The call now runs on every valid tap, so for levels with no guide, or a finished guide, it has to do nothing. I need to check that it returns early there and does not throw. Starting level one again must end in Wait mode with an empty canvas, so the "shown" flag has to be saved when the guide completes.

For the tests, I will add a helper that picks the first active slot whose FindGroup count is at least two and clicks it under "Field/", like a real player. I will also add a Canvas path constant and a GuidesShown helper, so the existing treasure-map test reads more easily. The new level-one test checks that step one appears after start, and that a tap records that slot's position. It checks that step two appears exactly once, that Continue empties the canvas, and that both a further tap and a restart of level one leave it empty.

The hideGuide test will stop calling ShowGuide directly. It will load and start level one through LevelsManager, reach Wait mode, and check that neither the start nor a real tap puts anything on the canvas.